Layer masks for raycasts are written as bare numbers like 33609472 in the FPS weapon code, and as literals or shift expressions elsewhere. Nobody can tell which layers a shot can hit, and copies can drift apart. Each mask should have one readable, shared definition, and hit behaviour must stay exactly the same.

In `FPSWeaponsController`, both hitscan raycasts from the aim reticle pass 33609472 as the mask. Decomposed, that is layers 8, 9, 10, 12, 14, 15 and 25. `AutoAimHandler` spells out the same set with shifts. The enemy shooters (`AISniper`, `VehicleCop`, `EnemyController`) use that set plus layer 11. Those are really two concepts, a player shot and an enemy shot, copied around in different notations.

I'll use one shared `LayerMasks` enum with named members such as `PlayerShot`, `EnemyShot` and `Ground`, cast to int at each call site. I prefer this to `LayerMask.GetMask` with layer-name strings, which depends on project layer names and costs a lookup per shot. A test should pin `(int)LayerMasks.PlayerShot` to 33609472 and `EnemyShot` to 33611520. That way the weapons, auto-aim and enemy fire keep hitting exactly the layers they hit now.